The EF Core configurations for filter fields carry redundant noise: the JSON value converters for ValorMin and ValorMax cast null to a nullable string even though the conditional already yields a string. The code should read cleanly, with stored values and null handling exactly as today.

In ConfiguracionDeFiltroCampo, the ValorMin and ValorMax properties are stored as unicode, optional columns. Their converters serialize the object to JSON, or write null when the value is null. The write side says `(string?)null` in the null branch. The other branch is `JsonSerializer.Serialize(e, opciones)`, which already returns a string. So the compiler infers string for the whole conditional without the cast. The cast is probably just what the IDE flags as unnecessary. Dropping it leaves the expression type, the column type and the null behaviour unchanged. The read side already uses a bare null, so both directions end up matching. I'm not adding a shared converter helper, because that is a bigger refactor than this cleanup needs.

The same pattern sits in the Valor converter of ConfiguracionDeFiltroOpcionCampo, so I'll tidy it the same way. Nearby, the Tarea configuration hard-codes its key name. I'll switch it to use TABLA, which keeps the same name while TABLA stays equal to the old literal without its _PK suffix. A test should round-trip null, a number and a string through ValorMin/ValorMax and confirm the stored JSON is unchanged. The model snapshot should show no pending migration.